Three problems surface around installing and removing data. Pressing Cancel on the progress page during an install does not stop the copying, so the files still land. The uninstaller copy that the uninstall entry starts lacks assemblies and config files this build needs beside it, so it cannot run on its own. The CASS shared folder is derived by splitting on a backslash, which fails for paths built with the platform's separator. Cancel should stop before the next file, the copy should work standalone, and the shared folder should be created and removed correctly. Tests should cover all three.

Today the data-file copy loop calls progress.SetText("Copying " + strFile, true) and ignores what it returns. That return value already reports whether the user has canceled, so a click on Cancel changes nothing and every file is still copied. The fix is to check it before each file and throw "User Canceled". The wizard already turns that message into an error dialog and sends the user back. I prefer testing the value at the top of each iteration over checking after a copy, because a cancel pressed before the run reaches any file should leave nothing behind.

The wizard test should pin this down. It clicks Finish, then the progress page's button_Cancel right away. It waits for the dialog, asserts "User Canceled", and asserts that no undo pointers exist. It then clicks Finish again and expects a normal install. Whether the cancel always lands before the first file depends on how the run is pumped; it probably does here, since the run starts from a click and the test acts on the next line.

The uninstaller copy is the second gap. Constants.InstallerFiles lists only the executables and a few DLLs. This build also loads System.Resources.Extensions with System.Memory and System.Runtime.CompilerServices.Unsafe, the .config files, and libWow64FsRedirection.so, so a copy made from that list cannot load. I'll extend the list.

Proving the copy works needs a test that runs only what is in the Installer folder. Starting the exe as a process would not let me point its settings into the sandbox. So I'll create an AppDomain whose ApplicationBase is the Installer folder, drop the test assembly into a "test" subfolder named by PrivateBinPath, and unwrap a MarshalByRefObject there. The Constants paths are statics, so they must be set inside that domain; I'll pass them across as plain strings. The copy opens the uninstall wizard first, to show it loads, then runs silent uninstall of Calgary Streets 2013, and the test waits for one undo pointer to remain.

That earlier removal changes what follows in the same test. The confirm text no longer has a "Calgary Datasets:" group. What remains, ZIP Centroids 2013, probably sits under "Geocoders:". The pointer count after "No" becomes one instead of two.

Third, both CASS install paths, the registry one and the CASS.ini one, compute the default shared folder with LastIndexOf("\\"). On a path that uses the platform separator this returns -1, and Substring throws. That is a real risk wherever the runtime's separator is not a backslash, which the .so file suggests is a target. Using Path.DirectorySeparatorChar keeps Windows behaviour and fixes the rest. The appended @"\Shared" still uses a backslash; the tests should confirm the result resolves where expected. I'll add CASS2020.ini to the wizard sandbox and assert Shared/CASS64/ZIP4.dat appears under box.Root as a sibling of Dest. That raises the expected pointers from 2 to 3. The silent-mode test goes from 7 to 8, and 6 to 7 after the Calgary removal, since CASS probably installs with "all" there. After the full uninstall, the Shared folder must be gone too.